The local that holds the registry root in the voice service settings lookup is named as if it pointed at HKEY_LOCAL_MACHINE, but it actually holds HKEY_CURRENT_USER. This misleads anyone reading or changing the code. The name should match the hive really in use, with no change in behavior.

Right now the code assigns Microsoft.Win32.Registry.CurrentUser to a variable called keyhklm. It then opens SOFTWARE\Evritra\VoiceService writable from it and, if that returns null, falls back to SOFTWARE\Evritra\PCManager\VoiceService. The "hklm" in the name suggests the machine hive. A reader could wrongly think the lookup reads machine-wide settings or needs elevation, or could "fix" the root to LocalMachine to match the name. The name is the bug, not the hive choice, so I'm renaming the variable to currentUser and leaving the root as it is.

This is a pure rename. Both OpenSubKey calls, the fallback order, and the writable flag stay the same, so no test should see any difference. The only references I'm changing are the assignment and the two OpenSubKey calls. I still need to check the rest of the method for any other use of keyhklm so the build doesn't break.